Several comments and names in the PDFTools code are misleading. One comment points to a line number ("registered at 169") rather than to what registers the callback. The F4/F5 key comments say "convert PDF to images" when the keys open the Xpdf command runner and the image converter. Leftover names like Show3, MainWindow_Loaded, level, c and v hide intent. Readers need these to match what the code does.

In this file, the doc comment on _msgNotify says the native function pointer is "registered at 169". A line number goes stale as soon as anything above it moves, so I'll name NotifyCallback as the place that registers it. The F4 and F5 handlers both carry near-identical "Convert PDF to images" comments. In fact F4 calls App.Convert(AppType.CMD), which opens the Xpdf command runner, and F5 calls App.Convert(AppType.IMG), which opens the image converter. The comments should say which window each key opens. No behavior changes here.

The same cleanup runs through the project. Another window's F4 comment becomes "Scan a folder". The parsed AppType becomes type instead of level. c and v become sizes and sorted. AboutDialog.Show3 becomes ShowDialog, and its caller and closing comment follow. Command's MainWindow_Loaded becomes Command_Loaded. These are renames only, so the build is the real check: every reference to Show3 and MainWindow_Loaded has to be updated. A quick manual press of F4 and F5 should confirm the comments now match which windows open.